When the user signs out, or a different sign-in takes place, the runtime leaves the layout's hardware connection and the running simulation open. The next account session then starts with leftovers from the old one, and reopening the same layout's hardware can trip over the connection that is still there. Every account change should first close the hardware and the simulation. A restore should then resume the package that was open last, and a fresh sign-in should forget it.

Today the restore, login and sign-out routes pass straight through to the account owner. Each handler is a static lambda calling RestoreAsync, LoginAsync or SignOutAsync with no runtime state, only a cancellation token and, for login, the sign-in details. The owner has no way to reach the runtime state, which holds the simulation and the package door. So nothing tears down the hardware or the simulation when the account changes. That would fit a failure where signing out and signing back in can't select the same layout again.

I want the owner to handle ordering and to call back into the state, rather than having the routes run teardown before or after the owner call. The owner knows when the account change is actually taking effect. Doing the close in the route would run it even when the payload is invalid or the call fails early. So the three owner methods take delegates. All three get state.CloseSimulationForAccountChangeAsync. Restore also gets state.ResumePackageDoorAsync, and login gets state.ForgetPackageDoorAfterSignInAsync. Sign-out gets nothing further. Because the lambdas now capture state, they can no longer be static. The snapshot and acknowledge routes stay static. The invalid-login path still returns account_payload_invalid without touching the state. I'll add a short comment stating the rule.

The owner signatures and the new state methods still need writing to match these delegates, and the owner has to invoke them in the right order. The test connects the seeded layout's simulator hardware, signs out, logs back in, and selects the organization and then the layout. Every step must succeed, which proves the old hardware was released.